When the section depth is over 12 inches, the size-factor line in the timber design XML report has to come out right. The call that writes the Cf fraction leaves one argument empty, and that slot should hold an explicit empty string so the output is predictable.

When Dsection is greater than 12, the code computes Cf = (12/d)^(1/9). It then calls MyXML.Add_TwoParameterFractionExtended with the fourth argument omitted between "12 inches" and "1/9". VB lets you skip an argument only if that parameter is Optional. Even then, the value it gets depends on the declared default, which could be Nothing rather than "". If the routine concatenates or tests that value, an omitted argument could give a missing unit, a literal gap, or trouble with a Nothing string. I haven't confirmed how the parameter is declared, so that needs a look.

The fix is to pass "" explicitly so the numerator's unit or exponent slot is clearly empty. It's a minimal change, and I'd keep the signature as it is. The d ≤ 12 branch with Add_SimpleEqual stays the same. A test should check that d = 16 produces Cf ≈ 0.969 and that the fraction node has an empty, not null, field in that position.